The employee salary-per-day loading code calls its data-loading routine through an instance. That routine should be callable without an object of the class, so other code can load the per-day salary data the same way. The two existing load paths must keep working unchanged.

Two load methods here clear base.DataTable when needed, set up an empty xmlParamete, and then call this.GetUsp_LoadDataPrEmployeeSalaryNewDay. They pass this.GARRERIAMain, base.DataSet, Day_Start and further arguments. The routine gets everything it needs through its parameters, so it probably doesn't depend on instance state and can be made static. Once it is static, calling it through this reads wrong, and in C# it fails to compile. Both call sites should qualify it with the class name, Pr_Employee_Salary_New_Day.

I'll make the routine itself static, probably in a partial or companion file of this class. I need to check that its body touches no instance members, and I need to find any other callers that still use an instance reference. The arguments and the result handling stay the same at both call sites. A test should load data through both methods with a known Day_Start range and confirm the DataTable fills the same way it does now.